Stata .dta files saved on big-endian machines (high byte first) do not load correctly. Header counts, sort order, value-label tables and numeric cells come back garbled, so such a file either fails to open or opens with wrong data. Little-endian files load fine. These files should load exactly as their little-endian equivalents do: the right row and variable counts, variable names, sorted variables, string and numeric cell values (including negative integers), and value labels. Anyone who receives survey data exported from a big-endian platform should be able to open it without converting it first.

When the file's byte order is HILO, the serializer's `ReadInt32`, `ReadInt16`, `ReadInt16List` and `ReadInt32List` "swap" each value by casting it to float, calling `ByteSwap.swap`, and casting the result back to an integer. That reverses the bytes of a float representation of the number, not the bytes of the integer, so every big-endian count, offset and sort index comes out wrong. Data rows have a second problem. `container.Storage.ReadFromStream` receives `_reader` directly, so numeric cells in a HILO file are never reversed at all.

For the header I will add plain integer byte reversals, `SwapInt32` and `SwapInt16`, built from unchecked shifts and masks, and use them in all four readers. Teaching the storage reader about byte order would mean changing generated storage code, so for rows I prefer to fix the bytes before storage sees them. `RowReader` will read `RowCount * RowLength` bytes, reverse each non-string variable's field in place using `VarInfo.Offset` and `VarLength`, and hand back a `BinaryReader` over a `MemoryStream`. That covers bytes, ints, longs, floats and doubles in one pass. String fields stay untouched. Little-endian files keep using `_reader` as before. A second `storage.ReadFromStream(_reader, ...)` call further down probably needs the same `RowReader()` substitution. The cost is one in-memory copy of the rows for HILO files only.

The test should build a version 114 big-endian file by hand, with a byte variable carrying a value label, a str3 variable and an int variable. It should assert the row count, variable names, sorted variables (the index list ends at its zero terminator), string cells, a label lookup ("rural" for value 2), and a negative int (-300). The negative int matters because it catches both sign handling and the row bytes that were never reversed.